The player-driving script keeps its own private helper for flattening a point onto the floor (y = 0), while the level host already has an identical private copy. Two copies of the same rule can drift apart. The script should use one shared definition from the level host for flattening steering targets and dirt positions. Behaviour should stay exactly the same.

This file has a private static OnFloor that zeroes y and keeps x and z. It is used when steering the vacuum, in the vector from the vacuum to the target. It is also used in the cleaning loop, for the vacuum's position and for each live non-blood Dirt position before they are concatenated with Stains and sorted by distance. LevelHost has the very same one-line helper, but as a private member. I want a single definition, so I'll make LevelHost's copy public, document it as dropping a point onto the y = 0 plane, and delete the local one here. Every call in this file then points at LevelHost.OnFloor.

Keeping both copies, or moving the helper into a new utility type, is possible. LevelHost is already where this script gets Current.Stains, though, so it is the natural home and needs no new file. The body stays new Vector3(v.x, 0, v.z), so distances and steering angles come out the same. Stains are probably already flat, since they are mixed with the flattened dirt positions, but that needs a look. I should grep for any other private OnFloor copies that could point at the shared one too. A test should pin down that OnFloor keeps x and z and zeroes y, and that the cleaning run still targets the nearest spot as before.